In the XFN link editor, clicking the hyperlink address label hands whatever text it shows straight to the shell. When the address is empty, or is something no program on the machine can open, the click ends in an unhandled error instead of quietly doing nothing. Clicking should open real addresses and otherwise be harmless.

Right now linkLabelHyperlinkAddress_LinkClicked passes sourceObject.Text to Process.Start with no checks. The old comment admits that an empty label has nothing useful to start, yet the code starts it anyway. An empty string, text that isn't an address, or a scheme with no registered handler all go to the shell. Where the shell finds no handler, Process.Start throws a Win32Exception, and nothing in the handler catches it, so the failure reaches the user.

I want two guards. First, UrlHelper.IsUrl from CoreServices screens out empty and non-URL text before anything launches; I'll need to confirm how it treats strings like bare "example.org". Second, the launch goes inside a try that swallows Win32Exception, which covers a well-formed URL that nothing on the machine opens. Catching every exception would hide real bugs, so I'll catch only that one. This needs the System.ComponentModel and CoreServices usings. The test should click the label with an empty address and with an nntp address, and both clicks must complete without an error.